Two flight extension methods can throw a NullReferenceException on inputs they partly tolerate. The ATC flight plan text builder accepts a flight specification that is not an EFlightSpecification, but it still reads its flight rules to format the other-information field, so the call fails. GenerateFlightSequenceEvents guards against a null log and a null parent, but not against a log with no trip package, and then fails when it works out when descent starts. Both should degrade gracefully: an empty other-information field in the first case and an empty result dictionary in the second, not a crash.

In the flight plan builder, flightSpecification is cast with "as" to EFlightSpecification, and fs is null when the caller passes another implementation. The flight-rules branch already checks fs for null and leaves flightRules empty. Later, though, otherInfo is computed as fs.FlightRules.FormatOtherInfo(efl) with no check, so that path throws. The comment near the cast already says so. The smallest consistent fix is to guard that one expression the same way and fall back to string.Empty. That matches how alt1 and alt2 fall back to empty when missing, and it keeps the rest of the text assembly unchanged. I will update the comment to say that flight rules and other information both stay empty for other implementations.

In GenerateFlightSequenceEvents, the early return covers a null flightLog and a null Parrent, which is an unclear name but is the parent being checked. The descent entry time reads flightLog.TripPackage.TimePackage.DestinationTime.TimeSpan without checking TripPackage. I could guard only around the descent calculation, but then the method would return a partly filled dictionary, with departure and climb events but no descent phase. That is harder for callers to reason about. Adding TripPackage to the existing early-return condition keeps the method all or nothing and matches how the other missing inputs are handled. I will reword the comment above the descent calculation to note that the early exit covers a missing TripPackage. TimePackage and DestinationTime below it are still dereferenced unchecked. I am not changing those here, and whether they can be null still needs a look.

Tests should pin down three things. First, the flight plan text is produced with an empty other-info field for a non-EFlightSpecification input, with no exception. Second, GenerateFlightSequenceEvents returns an empty dictionary when TripPackage is null. Third, the normal path with a full trip package still yields the same events.